When a variable that already exists is loaded again from an XML variables document with a different value, the new value is not reliably stored. A later read still returns the old value. Reloading should replace the stored value so that updates to variables take effect.

In the setter-like code of the business class, the value is worked out from the input. An untranslatable string from the exception is used as a fallback. The result is then assigned straight to `_value`. Nothing marks the object as needing a commit. When an existing variable is loaded again, the in-memory field changes but the commit flag stays as it was. My guess is that the save path skips the write, so the old value stays stored. Assigning `needsToCommit = true` only when `_value` actually differs fixes this. It also keeps reloads with the same value from causing a pointless commit, which always setting the flag would not do.

The test for loading a variable should go further. After the first load is read back as "core.example", it loads the same name again with "core2.example". Reading through `PVariable.Read` as ConsoleUser/Admin should then return the new value. The existing check that a non-variables document fails to load stays last.